Filter merging in the query, update and delete builders is wrong. A filter counts as a duplicate when its column and value match an existing one, and the criteria is ignored. So Where("Price", 10) followed by WhereNotEqualTo("Price", 10) quietly drops the "<>" condition. A null value on an existing filter also makes the next merge throw. Two filters should only be treated as duplicates when column, criteria and value all match. A null value should merge without an exception.

Each builder's MergeWhereClauses keeps a new filter only if no existing filter has the same Column and a Value for which x.Value.Equals(p.Value) is true. Because Criteria is not part of the check, WhereNotEqualTo after Where on the same column and value is treated as a repeat and discarded. A range like "Price >= 40 and Price <> 40" then collapses to ">= 40", and the update or delete hits more rows than the caller asked for. Calling Equals on the existing Value also throws as soon as an earlier filter has a null value. I'll add x.Criteria == p.Criteria to the check in all three builders, and switch to the static Equals(x.Value, p.Value), which handles nulls on either side. Column.Equals stays as it is, so an existing filter with a null Column still throws, and the comments should say so. Exact repeats are still collapsed.

The builder test should check the kept filters as criteria plus value: a leading null filter, the repeated 10 kept once, 20, and a "<>20". It should also check that update keeps both "=" and "<>" on Id. I'll add integration checks where WhereGreaterOrEqual plus WhereNotEqualTo on update and delete affects exactly one row. While I'm here, the predicate overloads of FirstOrDefault and SingleOrDefault apply Limit(1) before the predicate runs, so they only see one row. I'll drop that limit and test that the predicate finds the matching item.